Opening an items category that lists several actions crashes the screen when the view model has no circuit design attached. The list should still appear in that case, without the circuit tint, rather than failing. Users reaching an action category from an item need that list to work.

The fragment sets up the recycler view and tints its background with the circuit's BackgroundColor at 30% alpha. It reads ViewModel.CircuitDesignVM.GetCircuit() unconditionally. When the category is opened from an item rather than a circuit, CircuitDesignVM is probably null, so setup throws before the adapter is set and nothing shows. The fix I want is to guard only the tint. When CircuitDesignVM is null I skip it, and the adapter, click listener and white root background stay as they are. Making up a default circuit would hide the missing context, and the white root already gives a sensible fallback.

The cell binder has the same dereference. It builds an ActionDesignViewModel from vm.CircuitDesignVM and never attaches it, so I drop that dead block instead of guarding it. A test should open an items category with several actions and assert the screen is ActionCategoryActivity and lists an expected entry, such as "Programme du marché".